The measurement procedure classes have accumulated clutter: unused namespace aliases, builders that are created in the stage handler but never used, and magic numbers in the status checks, such as a bare 1 for the RLN measurement type. This makes the error-handling logic hard to read and check. Tidy it without changing behaviour.

In this procedure's stage handler, a SendDataFrameBuilder is created on every call that gets past the early return, before the switch on _procedureStage. In the parts of the handler I'm working in, nothing uses it, though I still need to confirm that no branch further down relies on that local before I drop it. The MessageFrames alias at the top looks unused too, and the compiler will tell me if it isn't. The more useful fix is in the internal-error check. It compares statusCurrentMeasurementType against a literal 1, and the very next clause compares _settings.MeasurementType against CommunicationHandler.MeasurementType.RLN. So the literal almost certainly means RLN, and I'll write it as (int)CommunicationHandler.MeasurementType.RLN.

This is only safe if RLN's underlying value really is 1. I need to confirm that in the enum, because if it isn't, the condition silently changes which errors get suppressed. The sibling procedure gets the same kind of tidying: its literal 14 becomes a MeterMonitorStatus member, the reflection call is simplified, and SecondStage is renamed SendResult. A test should pin down that an error reported during an RLN or IEC measurement is still not raised, while errors for other types still are.